The tutorial's imperial patrol sits far out in the renegade waters, and its trigger zone fires at a long range. New players can't choose when to meet their first sea battle. The patrol should sit near the starting area but off the route to the island, and it should engage only a ship that deliberately heads toward it.

Right now the Imperial_Patrol_0 world object is placed in the renegadeWaters region at grid (10, 8). The EnemyShipTriggerZone prefab is built with a _spawnDistance of 3000f and a _borderMax of 2000f. A spawn distance that large means the encounter triggers well before the player gets close, so the fight can't be reliably avoided. I'm moving the patrol into the starting region at (1, 11). That is away from the line between the start and si_Tutorial at (6, 8). I'm also dropping _spawnDistance to 700f so only a ship that steers toward the patrol sets it off. _borderMax stays at 2000f.

Doing only one of these wouldn't be enough. A nearby patrol with a 3000f radius would still cover the island route, and a shorter radius alone still leaves it off in the renegade waters, away from the start. The grid-to-world scale needs checking so that 700f really clears the start-to-island path. I should also check that renegadeWaters is fine with just the Chest left in it. A test should confirm that sailing straight from the start to the island never spawns the NPC ship, and that approaching (1, 11) does.